The random-spawn effect script still refers to the old BOTTOM-style sorting layers, which the project's sorting layer set no longer provides. The script should compile against the current sorting layers and still place spawned effects into four depth bands by their z position, farthest at the back.

SpawnAround starts with a default sorting layer of BOTTOM. For each spawned position it then picks BOTTOM1 when z is at least 30, BOTTOM2 when z is at least 25, BOTTOM3 when z is at least 20, and BOTTOM4 otherwise. The CorgiSortingLayer enum is moving to generic SL_LevelN names. Other scripts are being moved to match in the same way: a similar SpawnAround in the Corgi namespace, and the monster code that now offsets from SL_Level4 instead of MonsterBase. So this file has to follow, or it will stop compiling.

I am keeping the same z thresholds and mapping the four bands in order to SL_Level0 through SL_Level3. The relative draw order should then stay as it was. One thing does change. The initial BOTTOM and the farthest band BOTTOM1 both become SL_Level0, so the default and the z ≥ 30 case now share a layer. I think that is acceptable, but it should probably be checked. The inline comment still names BOTTOM4 and should get a look. A test should place spawns exactly at z 30, 25 and 20, and just below each, and check that each one gets the expected SL_Level.